Typing a Ctrl+letter combination in the editor box puts invisible control characters into the text. Switching the box's parse type leaves the old highlighting on screen until the text is edited, and selecting everything is not recorded in the edit history the way other selection changes probably are. Only real characters, backspace and delete should reach the text, and both type changes and select-all should take effect at once.

The KeyPress handler only rejects whitespace other than a plain space, because the test is whether the character trims to empty. Control characters such as the Ctrl+letter codes are not whitespace, so they go through to AddChar and end up in the text. I keep space, 8 and 127 explicitly, since AddChar treats 8 and 127 as deletions. Everything else must pass both Char.IsControl being false and the non-whitespace test. Tabs still arrive through ProcessCmdKey when AllowTab is set, so I leave that path alone. A test should send Ctrl+A (code 1) and confirm the text is unchanged, then check that backspace and delete still remove characters.

The ParseType setter only stores the value, so the colouring stays stale. It should call Parse() and Invalidate(), but only when the value actually changes, so that setting the same type again does not trigger a full reparse. The method before SelectNone, probably select-all, moves the selection to the end of the last line and repaints without calling AddHistory(). I add that call after the Invalidate so the history entry matches the new selection.